The weapon chooser adds each chosen weapon's script to one of the ship's gun lists: laser, repeater, missile, gatling or canon. Every one of those adds carries an explicit cast to ShipWeapons that adds noise and hides the real types. The code should read cleanly, with no change in which list each weapon lands in.

In SPTT_WeaponChooser, the switch on weapon.gunType sends weapon.scriptGun to one of five lists on shipGunManagement: laserScripts, repeaterScripts, missileScripts, gatlingScripts or canonScripts. Each branch casts to ShipWeapons first. scriptGun is probably already declared as ShipWeapons or a subtype of it. If so, the cast does nothing at runtime and only makes the reader wonder whether a narrowing conversion is happening. I am removing the cast in all five branches and keeping the switch and its branches exactly as they are. This is part of a wider tidy-up that also renames misleading locals elsewhere, so it is not the moment to restructure the switch into a lookup.

The one thing I still need to check is the declared type of scriptGun. It must be implicitly assignable to the element type of each list. If it were a base class or an interface, dropping the cast would break the build rather than change behaviour. Nothing else should need to change. A test only needs to confirm that a weapon of each GunType still ends up in its matching list and in no other.